In the binder's card layout code, hooking up drag forwarding on each newly placed player card uses a spare per-iteration copy of the loop index that does nothing useful. I'd like that tidied up so the code reads plainly, with card dragging still turning the page exactly as it does now.

Right now, when a card is positioned, the code copies the loop variable `i` into `generatedPlayerCardIndex`. It uses that copy only to index `generatedPlayerCards` when attaching the `OnDragEventComponent`. A copy like that is the usual guard against a closure capturing a changing loop variable. Here, though, the index is read right away, outside the lambda. The lambda assigned to `OnOnDrag` only captures `this`, through the call to `OnDrag(data)`, and never uses the index. So the copy guards nothing, and it misleads readers into looking for a capture that doesn't exist.

I'll index `generatedPlayerCards` with `i` directly and drop the local, which matches how the surrounding lines and the else branch already use `i`. Behaviour doesn't change: each card still gets one drag forwarder that passes events to the binder's `OnDrag`. No other code depends on the removed name. A check only needs to confirm that dragging over a freshly generated card still turns the binder page.